The zone-selection screen hardcodes its resource paths everywhere it loads art: the interface atlas, the buttons atlas (with its "-bilinear" image option), and the zone background picture all appear as literal "gui common @/..." strings. The same paths are repeated several times within this one class. That makes swapping or relocating GUI art error-prone, because every literal has to be found and edited by hand, and copies can drift apart. The screen should load these resources from the project's shared resource configuration, so that a path is defined in one place. Behaviour and appearance should stay unchanged.

Right now CGuiSelectZone builds its panel, the left, right and back buttons, the zone preview, the locked-zone cover and the stats icon by passing literal path strings to createFromFiles and CGuiButton.create. "gui common @/interface.bin" and "gui common @/interface.png" each appear twice, once for the panel and once for lockedZone. The buttons pair, "gui common @/buttons.bin" with "gui common @/buttons.png -bilinear", appears four times: three buttons plus zoneStats. The view_back pair is used once. Nothing ties these copies together, so if the button image stops being bilinear or moves somewhere else, every call site has to be edited and kept in step.

The project already has a ResConfig class that acts as the central place for resource names. I'll use its constants: GUI_SPRITE_FILENAME and GUI_IMAGE_FILENAME for the interface atlas, BUTTONS_SPRITE_FILENAME and BUTTONS_IMAGE_FILENAME for the buttons, and GUI_ZONE_BACKGR_SPRITE_FILENAME and GUI_ZONE_BACKGR_IMAGE_FILENAME for the zone background. I'm choosing these over private constants inside this class because local constants would only remove duplication here. Other screens that load the same atlases would still carry their own copies. I still need to confirm that each ResConfig constant exists and that its value matches exactly the literal it replaces. The image names in particular need checking, because the literals differ in their options: the interface image has no "-bilinear" suffix, while both the buttons image and view_back.jpg do. If a constant drops or adds that suffix, texture filtering changes quietly, with no error anywhere.

The frame indices stay exactly as they are: 0 and 1 on the interface atlas, 2 and 3 and 0 and 1 for the buttons, and 16 for zoneStats. The mirror transform on rightButton also stays, so the two arrows still come from one sprite. Only the file arguments change, and argument order and overloads stay the same. No other code file needs to change if ResConfig already holds these names. If a constant turns out to be missing, it belongs in ResConfig and nowhere else.

One edge case is the "@" placeholder in the paths. It is probably expanded by the loader, for example per resolution or locale. The constants should keep it in the same form rather than expanding it in advance, or the loader would be handed an already-resolved path.

There is little logic here to test. A useful check asserts that each ResConfig constant used here equals the literal string it replaces, including the "-bilinear" suffix on the buttons and background images and its absence on the interface image. Beyond that, opening the zone-selection screen should show the same panel, arrows, back button, locked cover and stats icon, with the same filtering as before.